Several user controls in the Silverlight UI use meaningless local names such as e1, bitmap4, al, toRemove2 and bob, which make the code hard to read and maintain. These should get descriptive names that say what each value holds, with no change in behaviour.

In this method, after clearing and setting up the adorner, the code takes this.Ellipse into a local named e1. It adds it to ImageCanvas.Children, wraps it in an AdornedObject with 5, 5, 0, and stores that object in the shape's Tag so the mouse handler can re-attach the adorner later. The name e1 suggests a numbered series of shapes, but only one ellipse is involved. I rename it to ellipse and update its three uses: the Children.Add call, the AdornedObject constructor and the Tag assignment. I keep the local instead of reading this.Ellipse each time, because that property probably creates or configures a shape. Reading it repeatedly could give different instances, and the Tag must sit on the same object that was added to the canvas.

The same cleanup applies to the other controls. bitmap4 becomes bitmap, al becomes customerAccounts, toRemove2 becomes prePrinted, bob becomes categoryId, and the BindImage parameter becomes pageImage. The references to RectButton2 and CircleButton2 in the Premier click handlers become PremierRectButton and PremierCircleButton, which depends on matching x:Name values in the XAML and still needs a check. Because behaviour does not change, a build and a quick check are enough: clicking the ellipse should still re-attach the adorner.